An auth-challenge event in the .NET wrapper tells the handler almost nothing about the native state. Handlers cannot tell whether the last method partly succeeded, or whether password or public-key auth is still open to the server. Expose these, and make sure a challenge object cannot keep reaching native memory after its event has ended.

The class wraps a native challenge struct through the m_flowSshCpp pointer and sets it in the constructor. It gives no way to read the partialSuccess, passwordRemaining and publicKeyRemaining fields. Those fields are what a handler needs to choose the next authentication method. I'll add three unsafe bool accessors that compare each field with zero. I'll keep them as methods rather than properties so they sit with the rest of the wrapper's call style. A doc comment on HavePartialSuccess makes its meaning clear.

The native struct exists only while the event is being raised. A handler that keeps the managed object would then hold a dangling pointer. I'm adding an internal ResetFlowSshCpp that sets the pointer to null, matching the same method on the sibling request wrapper. The dispatching code probably has to call it after each handler returns, and that still needs a look. After the reset, the accessors would dereference null. A test should pin each flag against a native value and check that the reset runs once the event finishes.